The translation table's language property always starts from the system language, so a language the player has saved is ignored when translations are first loaded. The starting language should match the one CurrentLanguage reports, so that the saved choice and the translated text agree.

Right now the Language getter lazily builds a LanguageInfo from Application.systemLanguage. It maps Chinese to "Chinese" and ChineseTraditional to "Traditional", and for anything else it uses the enum's name. That duplicates naming logic that CurrentLanguage probably already has. The duplicate also never looks at a saved preference. So a player who picked a language still gets system-language tables here until something sets the property explicitly. I will have the getter build LanguageInfo from CurrentLanguage.Language instead, which keeps one source of truth. I will also update the doc comment: the language now starts as the saved one, else the system one with the names FontHelper uses.

I still need to check that CurrentLanguage.Language returns a string, and that its fallback really produces "Chinese" and "Traditional" for the two Chinese variants. I also need to confirm it does not depend on this class, since that would cause a cycle. A test should cover three cases. With a saved language, the initial Language name must equal it. With nothing saved, Chinese and Traditional Chinese systems must still map to the same names as before. An explicitly set language must not be overwritten.